The scope's trigger follows the wrong signal when channels and Y axes do not line up one to one, for example when only a later channel is picked. The trigger channel is the 0-based channel slot, but the trigger filter and the end-of-batch cut-off check it against the channel's axis instead. Separately, closing the parameter editor, or closing the scope, can leave test mode running: JOG and position stay on and the jog settings the user changed are not put back. The trigger should follow the chosen channel, and leaving the editor or the scope should end test mode cleanly.

In the trend loop, the filter's ProcessData is only fed when yAxisNo equals m_triggerInfo.SignalIndex. After the filter stops, the loop breaks at the first channel where SignalIndex is at or above m_channelYAxisPair[trend.channelId]. SignalIndex is the channel slot, which is channelId - 1. The axis index is a different number: it probably counts only the channels that are plotted. With a sparse selection, the filter ends up watching whichever channel lands on that axis, and the cut-off falls in the wrong place. The fix is to compare SignalIndex with trend.channelId - 1 in both places. I keep the m_channelYAxisPair.ContainsKey guard, so unplotted channels are still skipped. I don't remap SignalIndex to an axis, because the slot is what the trigger setting stores.

Test mode is a separate problem. When setParameterEditingPageStatus is called with false, it only collapses Panel2 and resizes the form. If the editor was on its test mode tab, the position thread keeps running and JOG stays enabled. The jog values read on entry are also never restored. So on leave, while TYPE_OSC_TEST_MODE is set, I terminate the position thread, call DisableTestMode, set the control's display offline and call ResetSettings. The close path already calls DisableTestMode, so it gets ResetSettings as well. On entry, after uC_TestMode1.Initialize runs inside the deferred BeginInvoke, I set TYPE_OSC_TEST_MODE to true. That way the leave check and the close check both see that test mode was entered.

There is an edge case on close. If the editor was never opened, the test mode boxes are still empty. A close still validates the boxes, so tbParameters_Validated would try to send empty jog values. I guard that send on the original settings having been read. That also keeps ResetSettings from writing back values that were never captured; I should confirm that in the test mode control.

Tests should cover a few cases. First, a trigger on a channel whose slot differs from its axis index should fire on that channel's data. Second, closing the editor should turn test mode off and put the original jog speed and acceleration time back. Third, closing the scope without ever opening the editor should send no jog settings.